The test host's world-click command cannot hold a modifier key during the click. Scripts therefore cannot check things like Shift-click to add to a selection or Ctrl-click variants on a ground point or a named scene object. Scripts should be able to write Shift+, Ctrl+ or Alt+ (or several) in front of the target and have those keys held for the whole click. A second problem: the UI listing describes icon-only buttons, such as the new selection group buttons, with an empty caption. Such buttons should be named by the pictures they show so scripts can find them.

Today `World` reads its argument straight as either two invariant-culture floats for X Z or a scene object name. It aims the mouse through the main camera, presses and releases the button with a frame between each step, and returns. A modifier has no place to go. I want a prefix syntax: while the text before the first '+' names a modifier, I collect it and strip it. The loop requires `plus > 0` and a modifier name before the '+', so a leading '+' or an object name that only contains '+' after a non-modifier word stays as it is. Shift, Ctrl and Alt map to the left-hand key codes, and anything else ends the loop. I press the keys after positioning the mouse and before the button frame, and release them only after the button release has had its frame. That way the game sees them held across both edges. If the point can't be resolved and the method returns early, nothing has been pressed yet, so no key is left stuck. I still need to check that `Devices.PressKey`/`ReleaseKey` take a `KeyCode` the way `ForEach` needs.

For `Captions`, the present code joins every TMP and legacy `Text`, and empty strings are filtered only at the join. Because of that, I can't tell whether a button has real text. I move the empty filter up front. When no text remains, I fall back to the sprite names of enabled child `Image`s that have a sprite. A group button shows a flag, a flag colour or an add icon ("add group"), so it then reads as those sprites. Disabled images are excluded so hidden icons don't show up.

Tests should pin down a few cases. "Shift+3 4" clicks at 3,4 with LeftShift down during press and release and up afterwards. "Ctrl+Alt+Name" stacks both keys. An unknown prefix such as "Foo+Bar" is treated as an object name. An icon-only button lists its visible sprite names, and a button with text ignores its images.